When a picked file's metadata query returns a cursor with no rows, the older code path reads the display name and size from the cursor anyway and can fail. It should behave like the newer branch and keep the model's default values instead.

On this path the code gets the column indexes for the name and size projection. It then calls MoveToFirst on metaCursor and ignores the result before reading GetString and GetLong into model.DisplayName and model.FileSize. If the provider returns an empty cursor, MoveToFirst returns false and the reads run against an invalid position. The existing comment already points out that the newer branch checks this result and this one does not. So the fix is to bring the two paths in line rather than invent new handling.

I'll wrap both reads in a check on MoveToFirst, so an empty cursor leaves DisplayName and FileSize at whatever defaults the model already has. I'm not throwing or logging, because the newer branch treats this as a non-error, and the finally block still runs in either case. I'll replace the stale comment with one that states the intended behavior. A test should feed an empty cursor and assert the defaults are kept and nothing throws. A second test should check that a single-row cursor still fills both fields.